The UI test helper that drives a dialog through a sequence of steps cannot handle a step that opens something modal: a message box, a nested dialog such as the favorites or roles picker, or a tree node's context menu. That step blocks, no later step ever runs, and the test hangs until its forms are torn down. I want tests to be able to open such a modal thing in one step and answer it in the next steps. A failure should name the step that broke, and a dialog that never closes should be reported as such.

Today Drive creates one 50 ms Timer. Each tick stops the timer, runs the current step and advances the index if the step returns True. It restarts the timer only after the step returns. If a step calls something that enters its own message loop, such as ShowDialog, MessageBox.Show or a context menu's tracking loop, the step never returns while that loop is up. The timer stays stopped, so nothing can press a button in the dialog the step opened. On timeout or an exception, the old code closes every open form and wraps the error with whatever lIndex holds at that moment, which is the step that failed.

The new flows need exactly this. The open dialog's "new role item" button calls CreateNewFavorite(True), which shows a RolesTreeForm with ShowDialog. Right-clicking a node pops up a menu. So the loop that answers steps has to keep running inside those nested message loops. My plan is for every tick to start a fresh timer before it runs its step. A nested modal loop then still pumps a pending tick, and that tick can run the next step. With several timers alive, stopping one after iBlocking is no longer enough, so I add an lDone flag that makes every later tick return at once.

Letting any tick run a step would be wrong, though. While step 2 is still working synchronously, or is inside a modal dialog it did not open, step 3 must not jump in. I keep a stack of ModalCount() values, the number of visible modal forms, taken when each running step starts. A nested tick may run the next step only if more modal forms are open now than when the innermost active step began. A context menu opens no form, so I set mInMenu around the simulated right-click in the node-click helper and let nested steps run during that time. To pick a menu entry the way a user does, ChooseMenuItem closes the menu through the Menu's private Tracker and its Deactivate method, then calls PerformClick on the item, so the action happens after the menu is gone.

The index needs care. I advance lIndex before calling the step, so nested ticks see the next step. If the step returns False and no nested step advanced the index, I set it back so the same step is retried. If nested steps did advance it, I leave it alone. Ticks reset only when a step returns True. Once ticks pass 100, I raise a TimeoutException. It names the stuck step, or says the dialog stayed open when every step is done but iBlocking has not returned. On any error I close the open forms in reverse order, innermost dialog first, so each nested loop can unwind. I wrap an exception with the number of the step that actually threw, and after iBlocking I rethrow that error unchanged.

There are edge cases. A tick that finds an error already recorded keeps closing forms, which helps when a dialog reopens. If two modals stack, the Peek comparison lets only the innermost pending step proceed. ModalCount counts forms that are both Visible and Modal, so a hidden modal form does not count.

Tests should pin down these cases: a step that opens the roles picker via the new toolbar button and a following step that answers it; a right-click menu entry chosen through ChooseMenuItem; and a step that returns False, which is retried rather than skipped. A deliberately failing step should report its own number. A dialog left open should give the "the dialog stayed open" timeout. The existing single-level tests, such as the OKCode check, should still pass unchanged.